Several cycle parameters that are whole numbers, such as the cycle's segments per revolution, spindle value and sense of rotation, have their defaults and limits forced to floating point before they reach the parameter loader. This hides the fact that they are integers. It also makes these calls differ from the rest of the cycles, which are being brought into line to pass integer values and enum values as their natural types. The wanted outcome is that these calls pass their values in their own types, with no change to the defaults or limits a program gets.

In the cycle's parameter setup, three ParameterLoader.Apply calls convert their integer inputs to double first. For wSegmentsPerRevolution the default from NumericConstants.ReadInt32(211380) is cast to double. The minimum is already passed as a raw ReadInt32 and the maximum is a ReadDouble. For wSpindleValue, the result of SpindleStateGetter.ReadSpindleValue is truncated to int and then widened to double. For wSenseOfRotation, the default and both bounds are ReadInt32 results, each cast to double. The casts add nothing to the values. Every Int32 fits exactly in a double, so the loader receives the same numbers either way. What the casts do is hide that these are integer parameters.

The change is one step in a wider cleanup. The same needless casts are being dropped from other cycles' ParameterLoader.Apply, ParameterReader.Apply and CheckParametersStaticValueEx calls, and from enum comparisons and GetAxisLabelWithRole calls. So I am removing the double casts here and passing the ReadInt32 results directly. I am not adding more casts to make the three calls uniform. For wSpindleValue I keep the (int) truncation, because that is what turns the spindle reading into the integer default. Only the widening to double goes. I leave the ReadDouble maximum for wSegmentsPerRevolution as it is. The loader has always received a mix of int and double arguments on that call, so dropping the casts does not create a new kind of call.

The edge case I need to watch is overload resolution. If ParameterLoader.Apply now has an integer form, or is generic, then removing the casts may change which method the compiler picks. This matters most for the wSegmentsPerRevolution call with its mixed argument types. I still need to check which overload binds for each call, and whether that overload treats defaults and bounds the same way the double path did, including inclusive or exclusive limits and how the value is stored into the ref field. If only a double form exists, the implicit widening gives exactly the old behaviour.

A test should pin down that, for each of the three parameters, the default, minimum and maximum the loader records are unchanged. That includes the case where the parameter is left out of the program and the default is used. For wSpindleValue, a fractional spindle reading should still become the same truncated integer default. For wSenseOfRotation, values at each bound should still be accepted and values just outside should still be rejected.